The view models no longer build against the consolidated controller state model, which only knows Offline, Online and Demo. The profile list view model still handles a Connecting state that no longer exists. It should compile and keep clearing the current profile when the controller goes offline.

When `CurrentDeviceState` changes, the switch handles `ControllerState.Offline` and `ControllerState.Connecting` the same way. If `_currentProfile` is set, it removes it from `ProfileList`. Connecting is no longer a member of the enum, so that case label breaks the build. The sibling view models have the same problem with Disconnected, Ready and Connected. I could add a Connecting value back, or map it to some other state. But the rest of the code is moving to the three-state model, so I will drop the label and let the Offline branch carry the behaviour. One thing still needs a look: whether a connection attempt now reports Offline until it goes Online. If it does, the profile is still cleared during connecting. If not, it now stays in the list a bit longer.

In `LoadDefaultPresets`, the local is declared as `Configuration[]`. The data store's return type for `GetPresetConfigurations` has probably changed, or may change, alongside the other renames. Declaring it with `var` keeps `Any()` and the later use working without tying the local to an array. If the result turns out to be a lazy sequence, I need to check it isn't enumerated expensively more than once. Tests should pin down two things. Switching to Offline removes the current profile, and Online or Demo does not. An empty preset store triggers `CreatePresetConfigurations` for `ConfigurationControllerType`.